Showing or hiding the ad center misbehaves whenever the workspace's active smart part is something other than the ad center. Reaching it should bring the ad center forward. Hiding it should switch away only when the ad center is the active part, and otherwise leave the workspace alone, without errors.

Both the show and hide paths compare View against `(IAdCenter)Workspace.ActiveSmartPart`. A direct cast works when the active part is the ad center or null. When another tab's smart part is active, the cast throws InvalidCastException. The hide path sits inside a try, so the exception is probably caught there and the hide silently does nothing. On the show path, the throw happens before `Workspace.Activate(this.View)` is called.

Switching both comparisons to `as IAdCenter` gives the intended meaning. A foreign active part becomes null. The show path then sees View as different and activates it. The hide path sees no match and leaves the workspace untouched instead of throwing. I am not adding an `is` check beside the comparison, because `as` keeps each condition a single reference comparison. I can also drop the unused Bible.Core.UserControls using while I am in the file.

A test should put a different smart part into the workspace and make it active, then call show and check that the ad center becomes active and nothing throws. A second test should call hide with the other part still active and check that the active part is unchanged.